Price book forms implement a common set of members: LoadForm, Confirm, ErrorMessage, ValidationMessage and ShowMessage. They bind them to different view interfaces. Some use a PriceBook-level IView, and others use Common.IViewBase. This form still binds them to IView. The view contracts are being split so that form loading and the message prompts come from shared base interfaces. The form's Implements clauses need to follow that split so the form keeps compiling and behaves the same as other views.

Today frmDealerPriceBookCategoryChange binds LoadForm, Confirm, ErrorMessage, ValidationMessage and ShowMessage to IView. The method bodies are ordinary. LoadForm casts the integer to FormStartPosition, with a default of 1 for CenterScreen. The prompts are MessageBox calls titled "calritro connect". Confirm returns True on Yes. Sibling forms such as frmPriceBookHistory and frmDealerPriceBookCategoryHistory are moving to the split contracts. In that split, LoadForm belongs to IBaseView and the four message members belong to IMessages. If this form keeps pointing at IView, it will fail to compile, or at least drift from the others, once those members no longer live on IView.

The least disruptive fix is to retarget each Implements clause and leave every body untouched. This form already names the interface without qualification, so it probably resolves through an existing Imports. I still need to check that IBaseView and IMessages resolve here the same way. frmPriceBookHistory needed its Imports changed to Calritro.View.PriceBook to get this. I am not changing the prompt icons. This form uses Warning for ValidationMessage and the history form uses Exclamation, and unifying them is out of scope.

I also need to confirm what the form's own view interface now inherits. It should pull in IBaseView and IMessages, so the class declaration's Implements list is still satisfied with nothing left unimplemented. The presenter likely calls these members through the view interface, so that call path needs to keep compiling too. A test should show that the form builds, opens centred by default, opens modally when showDialog is True, and that Confirm returns True only for Yes.